Three problems in the master-data service need fixing. When mail goes out through Microsoft Graph, the send is started but never waited on, so failures go unnoticed and the call can return before the mail is actually sent. When a company and service-centre list is saved, a service-centre name that arrives HTML-encoded (for example with an ampersand) never matches the stored, decoded name, so existing pairs look new and encoded names can be stored. And one settings method writes a second "method start" log entry where it should write "method end", which makes the trace log misleading.

In the Graph branch of the mail sender, `graphServiceClient.Users[fromEmail].SendMail.PostAsync(...)` is called and the returned task is thrown away. Any Graph error is lost, and the method reports success either way. I could make the method async, but it is synchronous and its callers probably are too, so that change would spread. Instead I block with `.GetAwaiter().GetResult()`. This keeps the signature and rethrows the real exception rather than an `AggregateException`, which `.Result` or `.Wait()` would give. A deadlock is unlikely if there is no synchronization context, but that is worth a look.

In the company/service-centre save, new pairs are found by comparing `mapped.ServiceCenter == x.ServiceCenter` against `existLst`. The stored value is HTML-decoded, while the incoming one may still be encoded. An encoded name that is already stored therefore counts as new, which triggers the replace path and stores the encoded text. I decode `x.ServiceCenter` with `WebUtility.HtmlDecode` in the comparison and also in the projected `MstCompanyAndServiceCenterDetail`, so the match and the stored value agree. Decoding only the comparison would still persist encoded names. Company stays an exact comparison, because only the service centre is described as decoded when stored. `HtmlDecode(null)` returns null, so a missing service centre behaves as it does now. I need to confirm that `System.Net` is imported in the file. I also update the comment above the filter to mention the decoding.

In the settings method, the logging block under `if (log)` runs after the work is done, yet it rebuilds `methodInput` and logs `LoggingConstants.MSG_METHOD_START` with the parameters. I change it to log `MSG_METHOD_END` with just the tenant, user, method name and source, and I drop the extra `GetMethodParameters` call.

Tests should check three things. A Graph send failure must surface to the caller. Saving a list whose encoded service centre equals a stored decoded one must add nothing and leave the stored rows alone. A truly new pair with an encoded name must be stored decoded.